Some data-layer code carries explicit casts that the compiler does not need, and they make simple expressions harder to read. I want that clutter gone while every value sent to the database, or written to output, stays exactly as it is today.

When the product price UPDATE is built, each column becomes a parameter. DBNull and DataValPromocao are passed through raw. Every other value goes through Convert.ToSingle and is then cast to object. That cast adds nothing. The other branch, linha[coluna], is already object, and float converts implicitly to object, so the conditional already has type object. Without the cast, the numeric branch still yields a boxed float, nulls still pass as DBNull, and the date column is never converted. A test should run an update with a null column, DataValPromocao and a numeric column, and check that the parameter values and runtime types do not change.

The (decimal) cast on AliquotaIcms in the 0200 record builder goes too. Before I drop it, I still need to confirm that the property is already decimal. If it is float, the value passed to SpedLinha.Montar, and how it is formatted, could change.